The typed accessors on group nodes have names that don't match what they return. GetDictionary returns a PdfName, GetName returns an array, and GetBoolean returns an integer, among others. Call sites read as if they fetch the wrong type, which invites mistakes. Each accessor's name should match the type it returns.

In the differences-encoding wrapper, the BaseEncoding getter reads a PdfName through GetDictionary, and the Differences getter reads a SequenceNode through GetName. Both calls work, because each accessor only casts GetChild to its declared return type. But the names claim the opposite types, so the code looks wrong. The same scramble runs through the group node class: GetBoolean gives a PdfInteger, GetArray a PdfReal, GetStream a BooleanNode, GetReference a PdfString, and GetNull a PdfEncodedStream.

I'm renaming the accessors on the group node so each name matches its cast type, rather than adding correctly named aliases beside the old ones. Keeping the misleading names alive would defeat the purpose. The cost is that every caller has to move to the matching new name, including here, in the structure-tree, annotation, table-cell, form-field and CID-font wrappers, and probably in other files too. The renames are a name-for-name swap, so the behaviour should stay the same: the same casts and the same null-when-absent results. A test should check that BaseEncoding and Differences still return the name and the array, and still return null when those entries are missing.